Picking up a second timed weapon while the first one's countdown is still running breaks the on-screen timer. The old countdown is never stopped, so the displayed seconds tick down too fast and the weapon's remaining time looks wrong. A fresh pickup should restart the countdown cleanly at its own duration and tick once per second. The test level also needs a way to reproduce this.

When a weapon pickup with a duration is collected, the game sets weaponTimeleft from the duration, writes it to weaponCountdown.text, and starts InvokeRepeating("WeaponCountdown", 1, 1). Nothing cancels an invoke that is already running. A second pickup during an active countdown therefore stacks a second repeating call, and the number drops by two each second. The fix in the game code is to call CancelInvoke("WeaponCountdown") just before the new InvokeRepeating. I prefer this over guarding against a re-pickup, because a new pickup should reset the timer to its own duration, not be ignored.

In this host level setup, the Pickups scene only has one laser WeaponPickup, at 250 with a 3-second duration, so the case can't be reached. I'll add a second WeaponPickup at x 262 using the same laser prefab and label but a 4-second duration. The different duration makes the reset visible: the countdown should jump to "4". It needs to be close enough to 250 that the first countdown is still running when the hero reaches it. I'll update the summary comment to match. The test should wait for "4", then check that the display reads "3" and then "2" at a steady one-per-second pace, which doubled ticking would fail. After that, the blaster comes back and the text is empty.